In the parser that decodes fbAktenzeichenRueckmeldung, the XmlTextReader is named `encoder`, which wrongly suggests it writes XML rather than reads it. Other parsers use misleading names too (`xmlDoc`, `xmlStream`, `doc`). Reader variables should be named consistently as readers so the code is easier to follow.

Here the code opens a FileStream on data.Payload.FilePath and wraps it in an XmlTextReader called `encoder`. It sets XmlResolver to null and DtdProcessing to Prohibit on it, then passes it to fbAktenzeichenRueckmeldung.decodeDocument. Nothing encodes anything, and a real XBXmlEncoder type exists elsewhere in the project, so the name is actively confusing. I'll rename it to `reader`. The sibling parsers name theirs `xmlDoc` or `xmlStream`, and those will become `xmlReader` (or `reader`) in the same pass.

This is purely a rename inside one using block. The resolver setting, the prohibited DTD processing and the decode call stay exactly as they are, so behaviour does not change. Because the variable's scope is just that block, nothing outside needs to follow, and the compiler will catch any reference I miss. No new test is needed. The existing decoding tests, if any, should still pass unchanged.